On Mono, when the main window closes, the editor windows do not save their size and position for the next session. Mono reports their close as a user close, so they are treated as if the user shut them one by one. The layout should be restored when the program reopens.

Today frmEdit_FormClosed stores Width and the other bounds into Doc_Win(iDocCt) only when e.CloseReason is not UserClosing. A user close instead marks the slot with State -1. Under Mono the children of a closing main form also report UserClosing, so shutting the application is indistinguishable from closing each child by hand. The bounds are lost and the slots are probably marked closed. The CloseReason alone cannot tell the two cases apart, so I widen the condition with Or bDisposing. That flag is probably set by the main form while it is shutting down. Maximized or minimized windows still skip storing, so the normal-size bounds survive.

The edge case is a cancelled shutdown. If the user picks Cancel at the "Programs Modified" prompt, bDisposing has to be reset to False in frmDalleTix. Otherwise a later ordinary close of a child would save its bounds and skip the State -1 marking. A test should close the main form with children open and check that their bounds persist. It should also cancel at the prompt, close a child by hand, and expect State -1.